When a player gains enough experience to cross more than one level at once, for example after several wins in a row, the level-up popup animates the bar wrongly and finishes on the wrong level instead of the final one. The bar should fill once per level crossed and stop at the right fraction of the new level.

The popup turns the experience gain into two numbers, start and end, and the animation does one full fill for each whole unit of end. When no level is crossed, expDiff is one level wide, so both fractions are correct. When a level is crossed, expDiff runs from the start level's threshold to the destination level's threshold. That makes end about (nextXp − start threshold) / (destination threshold − start threshold), which is only a little above 1 however many levels were gained. So crossing two levels animates one level-up, and start is also measured against that wider span.

I will make start a fraction of the start level alone, using the thresholds for startLv and startLv + 1. I will build end as destinationLv − startLv plus nextXp's fraction of the destination level, between the thresholds for destinationLv and destinationLv + 1. With no level crossed, this gives the same values as today. A test should start the player one point short of a level, win three matches in a row so two levels are crossed, and check that the popup shows Level 3 with the current experience over ConvertLvToExp(3).